The Streamer service start only has a test showing that a scan started through /hubs/db fills the library database. Nothing checks what a user actually does next: browse the albums and play a track. Nothing checks a second scan either. In ApiHost those Streamer endpoints may not even resolve their dependencies. I want the service test to cover the whole path: scan and then rescan through the hub, list the scanned albums by name, and stream a track whose bytes match the file on disk. This should hold for the service as it is really started.

The current test writes two untagged files into a single "Album" folder. Each file is a few dozen silent MPEG frames. It calls AddOrUpdate on the db hub once, waits for a DbInfoChanged message, and then only counts rows in the tracks table. That shows the scanner runs. It says nothing about the HTTP side of the service. It also says nothing about whether a second scan over the same folder behaves, which is exactly what a user hits when pressing rescan.

To make album listing meaningful, the files need real tags, with distinct artists, albums, genres and years. I'll write them with the tagging library through a small shared helper, TaggedMp3.Write. It takes an IMAudioFileFactory built from test tag settings, and it replaces the hand-rolled SilentMp3. The two tracks go under "Artist A/Album One" and "Artist B/Album Two". The helper probably needs to create those nested folders itself, so I should check that.

For completion, I'll listen to ProgressChanged and treat a payload whose "finished" flag is true as the end of a scan. I don't want DbInfoChanged, because it is a side effect rather than a scan-finished signal. Progress can reach the client after the InvokeAsync call has already returned, so the wait must not assume ordering. A TaskCompletionSource only completes once, so it cannot tell the first scan's completion from the second's. A SemaphoreSlim released per finished message can: each of the two loop iterations awaits its own release, with a 60-second limit. After both scans the track count must still be 2, which pins that a rescan doesn't duplicate rows.

Then the HTTP checks. After logging in, I'll put the bearer token on the HttpClient's default headers. I'll read api/v5/albums and compare the sorted album names to "Album One" and "Album Two". I'll read api/v4/tracks and find the id of the track named "First". Finally I'll fetch api/v4/stream/{id} and require its bytes to equal the file on disk. The byte comparison pins that streaming serves the original file, not a transcoded or truncated copy.

Those endpoints are the Streamer.Api controllers, and inside ApiHost they need IStreamerConfiguration. Today FileSystem and TranscodingService each have two constructors, one taking IApiConfiguration and one taking IStreamerConfiguration. FileSystem picks its PathRedirects from whichever was given. That is fragile for the container and duplicates logic. The simpler fix is to have ApiConfiguration implement IStreamerConfiguration and register the same instance for it in ApiServices. Both classes can then keep only the IStreamerConfiguration constructor, and PathRedirects reads straight from it. I still need to confirm that ApiConfiguration already exposes everything IStreamerConfiguration requires, such as ApplicationRootPath and PathRedirects.

The controllers probably also need IHeliumRemoteUser, so I'll register HeliumRemoteUser as scoped, once per request, since it describes the calling user. The class comments in FileSystem and TranscodingService should say that both hosts now supply the streamer configuration. If anything else in ApiHost constructed these classes with IApiConfiguration, it would now fail to compile, and I'll look for that. The test docs should describe the new end-to-end job.